The raycast renderer's brightness ramp, a string of block characters from light to solid, is written out as the same literal five times in the hit-shading code. Changing the look of the ramp means editing every copy and keeping them identical. The ramp should be defined once and used consistently everywhere it is read.

In AppRaycast, the triangle loop uses the literal "░░░░░░░░░▒▒▒▓▓▓███" in several places. It is used for the early-exit index num3, which breaks once the index goes above 14. It is used for the final index num4, which is computed from the squared distance. It is also indexed directly to pick the character c. Each index computation repeats the literal and its Length - 1 bound. If one copy were edited alone, the clamp bound and the indexed string could drift apart, giving a wrong shade or an out-of-range index.

I'll have all of these sites read from one member named shading. I still need to check whether such a member already exists in the class, and add it with the identical string if it does not. The arithmetic stays the same: Mathf.Clamp against Length - 1, the > 14 break, and the colour digit clamped to 1–9 from num4 - 9. With the same string, the output is unchanged, and the comment's example of a hit at 4 giving index 9 still holds. A test should render a known scene and check that the characters and colour digits match the current output.